The fish bowl reward bubble no longer compiles against the current reward and product enums and the shared utility library. The gold and shell currency names it uses appear to have changed, the pluralisation helper no longer seems usable as an extension on the formatted text, and the debug logger reference is probably ambiguous. The bubble should build again and behave as before. A gold or shell reward shows its amount under the right title. A top-three bracket with stars still picks the plural form from the star count.

Today the bubble treats a reward as currency when its product type is HARD_CURRENCY or PREMIUM_CURRENCY. It takes the amount from the first fish bowl reward entry whose FishBowlRewardType is HARD_CURRENCY or PREMIUM_CURRENCY and titles it with "FishBowlReward_GoldTitle" or "FishBowlReward_ShellTitle". Every other reward counts as one item of its rarity. Those HARD_CURRENCY members are probably gone now. The product side seems to call the gold currency CHIPS and the fish bowl side calls it GOLD, so I switch each comparison to the matching name. PREMIUM_CURRENCY stays as it is on both sides.

For the plural form I call StringUtil.GetPluralString as a plain static method on the formatted top-three string, still passing starCount. I could add a new extension on string instead, but that is a wider change to shared code for one call site. The file imports BranoVex.Util, and Debug probably clashes with Unity's logger. An alias to BranoVex.Util.Debug settles that, the same way the new notification service does.

One edge case stays open. If a currency reward has no matching entry, FirstOrDefault gives a default and reading max from it may fail. That behaviour does not change here. The enum members must really be named CHIPS and GOLD, and that still needs a look. A test should check three things: a CHIPS reward shows the gold title with the entry's max, a PREMIUM_CURRENCY reward shows the shell title, and the top-three text is pluralised by the star count.